The Cell minigame has no test that plays it end to end, so a regression in eating, scoring or losing would go unnoticed. I want a test that starts the game with the tap area, eats a smaller cell and checks the score against the level-gap rule, then gets eaten by a bigger cell and checks that the game ended before time ran out and that the summary shows the same score. Separately, the options passed when the director places a cell have names that don't say what they control, and that should be fixed.

The Cell director places cells through AssignGameObject in several spots: when it respawns a pooled object, when it re-rolls every live cell after the player levels up, and when it forces one cell to be edible or deadly. It passes flags named animate, forceRandomize and grid. As far as I can tell, these names don't describe what the flags actually control. Whether the object is freshly reset, and whether the cell may appear inside the visible area, are the real questions, so I'm renaming them to reset, canSpawnInVisibleArea and gridCell. I'm also passing them explicitly at every call site, including the edible and deadly spots that used to rely on a default. The signature of the cell's AssignGameObject has to change with them. The values stay the same; only the names change.

For the test, I need a fixture that builds the director. It needs a 30-cell pool on the "Enemies" layer, sound slots, the player with an arrow, the power-up with its arrow and bar, the scrolled background, the "green" sound and the touch area. The cell draw has to be deterministic, so I seed Random with a fixed value. To steer, I hold a finger on the screen point of the nearest CellBehaviour with a given tag, starting with Began and then Moved. I stop when a condition holds or a frame cap is reached, then release. Filtering on CellBehaviour keeps the power-up, which is also tagged Interactive, from being chased.

The test should pin down several things. It should not start before the tap. The first score should be 120 or 60, that is 0.4 or 0.2 of a 300-point level depending on the gap. Being eaten should leave RemainingTime above zero. The summary score should equal the score at the moment of the catch, and no errors should be logged.